When a cancel is requested while no operation is running, or a cancel ended the previous operation, a later directory add on the package should still write the folder and report success. A stale cancel must not affect the next, unrelated operation. If a cancel does interrupt the directory add itself, the method should report failure instead of claiming success.

Today `AddDirectory(string directoryName)` opens or creates the archive and adds the named directory entry. It returns false only when an exception is caught; otherwise it returns true unconditionally. It never resets `_hasCancelled` or `_isCancelling`. So whatever state an earlier cancel left behind stays in place when the directory is saved. Probably something reached while saving consults those flags, so the leftover request can stop the folder from being written while the method still reports true. That can happen when a cancel was asked for as the last operation ended, or when a cancel ended the last operation on a package held in a stream.

I clear both flags at the start of the method, inside the try, and return `!_hasCancelled` at the end. A cancel raised during this save is then reported honestly, and one from before no longer leaks in. I am not adding a cancellation check of my own. I also update the summary comment to say the method returns false on cancellation.

The test needs to cover two cases. In the first, `Cancel` is set on a file-backed package, then the directory is added; the call must return true and the "d/" entry must appear in the file. In the second, a package is held in a `MemoryStream`, and an add is cancelled mid-read. A following directory add must still succeed and leave the entry in the stream.